Several small helpers in PackageManagerService store a result in a local variable only to return it on the next line. This happens in the edge-service match check, the TPM decrypt helper, the TPM public-key export and the public-key encrypt helper. The extra locals add noise and trigger the analyzer's "return directly" suggestion. These methods should return their results directly, with no change in behavior, so the code reads more cleanly and the warnings go away.

Right now the method that resolves an edge service from edgeServiceFactory and calls IsMatch puts the result in isMatch before returning it. The same pattern shows up in DecryptWithTpm (aesKeyDecrypted from rsa.Decrypt with Pkcs1 padding), CreateTpmPublicKey (publicKeyBytes from tpmKey.Export with GenericPublicBlob) and EncryptWithPublicKey (encryptedAesKey from rsaProvider.Encrypt). None of these locals is logged, checked or reused. They only restate the return value, and that is the sort of thing a code-style analyzer flags.

My fix is to return each expression directly. I considered keeping the locals because they are handy as debugger breakpoints. They carry no information the method name doesn't already give, though, and the warning-cleanup goal wins. EncryptWithPublicKey needs a second look. It opens rsaProvider with a using declaration, and returning the Encrypt call inline still evaluates Encrypt before the provider is disposed at the end of the scope, so the order is the same as before. Padding modes and blob formats stay exactly as they are. Other files may be getting similar cleanups, and each of those needs its own check that no local has side effects or is used again.

Behavior should not change at all, so existing tests are the main guard. A useful test encrypts a buffer with a public key produced by CreateTpmPublicKey, decrypts it with DecryptWithTpm, and confirms the bytes come back unchanged. A second test should confirm the match check still returns whatever IsMatch reports for a known query and file map.